The pumped-volume threshold dialog sets its Minimum and Maximum with redundant casts such as (float)0.0 instead of plain float literals. The related forms show the same noise. I want these bounds written cleanly so the dialog setup reads clearly, without changing the permitted 0 to 100000 range.

In this handler the SetMaintenanceLevelForm gets its title and then has Minimum and Maximum assigned twice, each time as (float)0.0 and (float)100000.0. Those are double literals narrowed by an explicit cast. The result is the same float value as writing 0.0f and 100000.0f directly, so the cast only adds clutter. I'll replace them with float literals so they match the cleanup in the sibling form, where dialog.Minimum and dialog.Maximum get the same treatment.

I'm leaving the duplicated pair of assignments in place. The sibling form's comment openly notes that the values are set twice, and keeping the duplicates keeps this a pure literal cleanup with no change in behaviour. The range stays 0 to 100000. The later narrowing of the setting to float on OK is untouched. A test only needs to confirm that the dialog still reports Minimum 0 and Maximum 100000, and that it still rejects values outside that range.